In the command task model, the check for whether every EAN list item is completed keeps the count of completed items in a class field with a garbled, misspelled name. Nothing else needs that count. The check should read clearly and keep no extra state, and its behaviour must not change.

When an item is clicked, the handler marks it as completed if needed. It then counts the completed entries in EanListItemsCollection and stores that count in _countOfComloCoplitedItems. If the count is at least the collection's Count, it sets IsCompleted to true. A completed count can never be more than the total, so the test really asks whether every item is completed. Keeping that number in a field makes it look like lasting state, and the name is hard to read. I will ask All(x => x.IsCompleted) directly and drop the field. A local variable with a better name would also work, but a single predicate states the intent more plainly. I still need to search the class to confirm nothing else reads the field before I remove it.

The behaviour stays the same, including for an empty collection. There, 0 >= 0 is true, and All also returns true, so IsCompleted is still set. A test should check three cases. Completing all but one item leaves IsCompleted false. Completing the last item sets it true. The empty-collection result does not change.